The resource and camp-lookup helpers on Game and GameManager have names that are misspelled or misleading: SetCmapGetPlayr, SetNusGold, SetNusCrystal, SetaddGold, SetaddCrystal and SetaddPopulation. They read as setters or typos rather than saying what they do: map a camp to a player index, spend gold or crystal, or add gold, crystal or population. Anyone working on turn income, AI purchases, city upgrades or unit capture has to guess at intent. Rename them to clear, correctly spelled names across every caller, with no change in game behaviour.

Right now Game calls GameManager.Instance.SetCmapGetPlayr(camp) to turn a camp id into an index into Completefile.Playeinfo and into List. It also exposes SetNusGold and SetNusCrystal, which subtract resources from the player tied to a camp by looping over GameSettings.Camps. SetaddGold, SetaddCrystal and SetaddPopulation look the player up through SetCmapGetPlayr and increase the matching field on Playeinfo. None of the names says that. "Set" implies assignment, "Nus" is unclear, and "Cmap" and "Playr" look like typos of camp and player.

I'm keeping this to a pure rename. The bodies stay exactly as they are: the parameter named cmap, the duplicated player-finding loop inside each helper, and the pattern of adding to Playeinfo and then searching Camps again. Folding that loop into the lookup helper is tempting, because AddGold already calls the lookup and then loops again. But that would change behaviour in the case where the loop finds no matching camp and player stays -1. I'd rather not mix that into a naming change. Any cleanup should be its own step, reviewed on its own.

For the new names I'll use GetPlayerOfCamp for the lookup. For the helpers I'll use SpendGold and SpendCrystal for the subtracting pair, and AddGold, AddCrystal and AddPopulation for the increasing ones. The names now say direction and subject. I'm leaving others alone even though they are odd, such as SetAddResearchNumber, VictoryPoints, unitVictoryPoints and Playeinfo. Widening the scope would make the change harder to review, and some of those are serialized data fields where a rename could affect save files.

Inside Game, the lookup is called in many places:
- GetCampAt for cities and units, CityGetPopulation and VictoryPoints.
- The per-turn income and building population code.
- The AI checks that decide unit outlines and city round sprites.
- City capture and downgrade, where Population is reduced for buildings 0, 6, 15 and 14.
- unitVictoryPoints, unit removal, DestroyPlayer and Conversion.

Every SetaddGold and SetaddCrystal call in the turn-start income code also moves over, covering skill tree bonuses, difficulty bonuses, gold and crystal mines, and the capture rewards of 3 or 6 gold.

Other files also call these names and must be updated in the same change, or the project won't compile:
- MobileAttack, for its AI checks and resource-point gold rewards.
- GameAI, for the Skil_2[3] discount checks, the CityAction player lookup, and the spend and population calls when the AI builds or trains.
- CityInfo, for the upgrade cost and VictoryPoints path.
- GameManager itself, where the lookup is defined.

Other scripts, UI pages especially, probably call these too, so I'll search the whole project for each old name instead of trusting memory. Any string-based reflection or SendMessage use would not fail at compile time, so that needs a look as well.

The compiler is the main check here. After the rename, a search for the old identifiers should come up empty. Behaviour should be pinned with a short playtest or an edit-mode test:
- Starting a turn with a gold mine and a crystal mine credits the same amounts as before.
- Building a type 14 building adds one population.
- A city upgrade with the Skil_2[3] skill deducts 70% of cityupgold.
- Capturing a city subtracts the building population from the previous owner.

Comparing resource totals against a save loaded before the change is the simplest way to confirm nothing moved.